When the time-limited summon screen opens, the featured hero's skill list is not covered by the lottery tests. Opening TimeLimitLotteryView should show one skill entry per SkillConfig row of featured hero 101 (1011, 1012). That should be pinned down so a regression in the skill panel gets caught.

The test Time_limited_summon_draws_free_and_shows_the_new_points opens the time-limited view. It then checks only the points label ("My points: 30"), the "Free" cost text and the free draw. Nothing checks the hero info panel inside TimeLimitRaffleView, so the skill grid under heroInfo/skills/scroll/grid could end up empty or show the wrong hero's skills and the test would still pass. I want to assert that the grid holds exactly the buttons for hero 101's SkillConfig rows, 1011 and 1012, in that order.

I'd rather add this to the existing test than write a new one. OpenTimeLimit already sets up the state, and the skill panel renders as part of that same opening. I reach the view through BaseView.showViewDic["TimeLimitLotteryView"] and GetComponentInChildren<TimeLimitRaffleView>(). I read the FUIButton names, which probably are the skill ids. Comparing the full ordered sequence catches both missing and extra entries. It is probably worth checking that OpenTimeLimit makes 101 the featured hero in the test data. No production code needs to change.